The menu model's content setters for toggles, sorters and dropdowns should take a single collection of items instead of a variable list of arguments. That lets callers build filter and sorter sets in code and pass them in whole. Every menu controller should keep setting up the same items as it does today.

Right now `InitializeToggles` in `ARMenuController` passes `allFilter`, `draftFilter` and `publishedFilter` to `Model.Toggles.SetContents` as separate arguments. `InitializeSorters` does the same with `byName` and `byDateCreated` on `Model.Sorters`. This only works while `SetContents` accepts variadic arguments. Because the setter is moving to a collection parameter, every caller has to pass one collection. The annotations controller and the demo controller's `Dropdowns` need the same treatment. I'll also need a search for any other callers. An implicitly typed array literal is the smallest edit: it keeps the items and their order exactly as they are, without adding a `List` or changing the factories. The annotations controller also builds its hue comparer with a named `compareColours:` argument. That has to become positional alongside this work.

One edge case is type inference for `new[] { ... }`. The elements need a common type. Here they are all built as `ToggleFilter`, `MenuComparer` or `DropdownFilter` values, through factories or constructors, so this is probably fine, but it is worth checking if any factory returns a subtype. The filter and sorter logic itself stays the same. A test should check that after initialization the toggles hold All, Draft and Published, and the sorters hold name and Date Created, each in that order with the same count as before.